The Excel exports for open and closed tickets name each file with a timestamp on a 12-hour clock that carries no AM/PM marker. A report exported at 2 a.m. and one exported at 2 p.m. on the same day can look identical, or even collide on the server. The names also sort badly. Export file names should use a 24-hour clock. Separately, the export breaks or misbehaves when the start or end date arrives as null rather than as an empty string. A missing date should fall back to the default full range.

In this controller's export actions, the file name is built from "OpenTicket_" or "CloseTicket_" plus DateTime.Now formatted with "ddMMMyyyyhhmmss". The "hh" specifier is the 12-hour hour and the format has no "tt", so morning and afternoon exports at the same clock time get the same name. The fix is to use "HH" in every place that builds such a name. There are two open and two close occurrences in this file. Sibling controllers build names the same way: ConsolidatedReport_, RouteWiseConsolidatedReport_ and FleetManagerCloseTicket_. I want them all consistent, so they get the same treatment, and the comment that explains "hh" as a 12-hour clock should now describe a 24-hour clock. Adding "tt" would also remove the ambiguity, but it brings culture-dependent text into file names and still sorts poorly, so "HH" is the better choice.

The date guard at the top checks startDate != "" && endDate != "". If a query parameter is missing, MVC binding probably hands over null, and null != "" is true. The code would then build startTime from a null concatenation, which gives just a space plus the time part, and the downstream parse or query would likely fail. Using string.IsNullOrEmpty on both values makes null behave like empty and keeps the defaults: "01 jan 1900" as the start and now as the end. Whitespace-only input is still not handled. IsNullOrWhiteSpace would cover it, but I'll keep the narrower check to match the other controllers that get the same edit.

A test should check that an export run in the afternoon yields an hour of 13–23 in the name. It should also check that null, empty, or one-sided dates fall back to the default range, and that both dates present still append the configured start and end time formats.